Several controller actions declare locals as null or as a throwaway object, then overwrite them straight away with the business-layer result. The dead initial assignments obscure intent and trip analyzers. The declarations should sit at the point of first real use, and behavior should stay the same.

In UserHead, userInfo and userInfoCount are declared as null. They are then assigned from hash.GetValue<IHashObject> with "objdata" and "objdatacount" and a null default. The first null assignment is never read, so it is noise. The same pattern appears across the sibling controllers, where locals are first given values such as GetReturnObject(""), new HashObject() or 0 before being overwritten. In UserLoginOut the result of DoLoginOut is never read at all. The cleanest fix is to declare each variable where its real value is assigned, or to drop the variable entirely when nothing reads it. Other options, like keeping the declarations and adding suppression attributes, would leave the confusion in place.

Behavior must not change. The values can still be null when a key is missing, and the existing comment about the view handling that stays true. Where a placeholder was built by a call such as GetReturnObject, dropping it removes that call. I probably need to check that it has no side effects, though it looks like a plain factory. For psize, every branch must still assign before use, or the compiler will reject it. A test should confirm that ViewBag.UserInfo and ViewBag.UserInfoCount come out null when the keys are absent, and carry the values when the keys are present.